The surcharge box (txtAcrescimo) always shows its value in Brazilian number format, even when the machine uses other regional settings. The rest of the sale screen follows the system culture, so on those machines the surcharge can be read back wrongly and the sale total comes out wrong. The surcharge should be formatted the same way as the other money fields.

Two places write txtAcrescimo. One adds novoAcrescimo to acrescimoBase and acrescimoTaxaEntregaAplicado. The other runs when the delivery fee is applied. Both detach Moeda_TextChanged, write the sum with ToString("N2") under a hard-coded pt-BR culture, then attach it again. The delivery-fee path then calls AtualizarTotalVenda. The code that reads the box back, and the other money fields, probably use the current culture. On a pt-BR machine the two agree. Elsewhere, a value like "1.234,56" is misread or fails to parse, which corrupts the total.

The other fix would be to force pt-BR in every parse and format across the form. That is a much wider change, and it would still clash with any field I miss. So I drop the explicit culture in both writers and let them use the current culture, matching the rest. On pt-BR machines nothing changes. I still need to check that the parsing in Moeda_TextChanged and AtualizarTotalVenda really uses the current culture. Cases to cover are zero and amounts of a thousand or more, where group separators appear. A test should run under a non-pt-BR culture such as en-US, apply a delivery fee, and check that the text in txtAcrescimo parses back to the same decimal the total uses.